The point-of-sale sale screens contain casts that do nothing, such as casting a TimeSpan's Seconds to int or a quantity to decimal when it already has that type. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour.

In the weighing loop, the elapsed time is computed as `(int)(DateTime.Now - InicioDoProcesso).Seconds`. `Seconds` is already an int, so the cast adds nothing. The packaging quantity line multiplies `ItemAtual.qtde_produto` by `(decimal)Produto.qtde_unidade_embalagem`. The related file multiplies `qtde_unidade_embalagem` by a quantity with no cast at all, which suggests the property is already decimal. I still need to confirm its declared type before I drop the cast. If it turns out to be double or float, removing the cast would break the build or change the arithmetic.

This is cleanup only. I leave the use of `Seconds` itself alone, even though it wraps every minute rather than counting total seconds. That is a separate behaviour question. The same kind of cleanup applies in the other sale files, for example the `(DateTime)` casts on `.Value.Date` and the `(decimal)` casts inside `Sum`. Because nothing should change at run time, a clean build with the warnings gone is the main check. Any existing test of the packaging quantity calculation should still give the same result.